The table-map test for joining, swapping and moving items between tables stops after an item is moved onto table 1, so transferring a whole table's order to another table is never exercised. I want that scenario extended. After the move, check that the item really landed on table 1. Then transfer table 1's order over to table 3, and confirm that table 1 ends up free and the item now belongs to table 3. Regressions in the transfer path should fail this test rather than go unnoticed.

Today JoinsSwapsAndMovesItemsBetweenTables joins table 2 onto table 1 and swaps the order onto table 3. It then moves PAPAS from the bill with btMoveItem_Click and clicks table 1. After the map closes, it asserts the collected OrderState string "ORD_RECYCLE ORD_SLAVE 3 ORD_OPENABLE", and it reads SAITEMFAC through the test's db connection to check that SOPA is on "Mesa 3" and PAPAS on "Mesa 1". That end-of-test read is the only evidence of where PAPAS went, and nothing ever drives the transfer button.

I want to continue on the same map after the move. Before anything else, I capture PAPAS's BraviroMesa while the map is still open, so the move's result stays pinned even though the item will move again. I can't reuse db for that read mid-scenario, because the till closes and reopens its own connection. So I add a small Row helper that opens a fresh connection with AppHelpers.GetSqlConnection, returns AppHelpers.GetFirstRow, and disposes it. The map appears to route the transfer through the same handler as joining, distinguished by the sender. So I call JoinTablesButton_Click with the TransferTablesButton field fetched via Forms.Field as sender, rather than looking for a dedicated transfer handler. Then I click table 1 as the source and table 3 as the target, and append the state of TableMapForm.TableSlots[1] to states.

The expectations change accordingly. The state string gains a trailing "ORD_RECYCLE", meaning table 1 is emptied once its order leaves. The captured value must be "Mesa 1", which keeps the old guarantee about the move. The final database check becomes PAPAS on "Mesa 3", proving the transfer relabelled the item. I drop the separate SOPA check. The swap is already covered by the "3" in the state string, and the test now centres on PAPAS's path. I should confirm the slot at index 1 really corresponds to table 1, as the Click(1) calls suggest.

The comment above the test needs rewording so it describes the move to another table and the transfer back. The TableButton alias is unused in this file, so I remove it as well. One ordering edge matters: the Row read has to happen before the transfer clicks, or it would already see "Mesa 3". It also has to come after Click(1), so the move has been written.